Saving GST taxpayer details for a multi-entity setup stores an empty GSTIN and a zero tag master id, even though both values are already known at that point. Also, a failure while saving returns credentials goes unreported and the operation still looks successful. Both should be fixed so saved records are complete and failures reach the user.

At the call to SaveTaxpayerdetailsMultiEntity I pass "" for the GSTIN and 0 for the tag master id. Yet strGSTIN and iTagMasterId are in scope there, and the ReturnsCredentials object built right after uses iTagMasterId. So the taxpayer record is saved without the keys that should tie it to the GSTIN and tag. The fix is to pass those two variables in place of the placeholders. The other empty-string arguments I leave alone, since I have no values for them here.

In the second block, objBLPref.SaveReturnsCredentials fills sError by ref, but nobody reads it. The method then carries on as if the save worked. I'll check sError with IsNullOrWhiteSpace, copy it into sErrMsg, and return false. The if around that save has no else today, so its false path falls through, and it should return false too. I still need to check what callers do with a false result and sErrMsg. Tests should cover three cases: a GSTIN and tag id that reach the save, an sError that turns into a false return with the message, and the else path returning false.